When a user double-clicks to list the detail (tafsili) accounts, only accounts that already have postings in sanadlist appear. Accounts with no entries yet are missing, so users can't find or pick them. Every detail account should be listed. Accounts with no postings should show a balance of zero.

The query builds each row's display name from the account name plus a balance suffix. The balance comes from a subquery that takes sum(bed) - sum(bes) per SarfaslCode from sanadlist. Sarfasl is joined to that subquery with a plain inner join, so any Sarfasl row with no sanadlist rows is dropped. The old comment admits this: only accounts with postings are returned. Changing the join to a left join keeps those rows.

With a left join, mande comes back NULL for accounts that have no postings. The whole name concatenation would then go NULL, so every reference to mande needs isnull(a.mande,0). That covers the sign test, the absolute value and the بس/بد suffix. A zero balance shows "0" with the بد label, which matches the else branch. I also add a leading space before "left join", although the preceding " from Sarfasl " string already ends with a space, and I update the comment. A test should show an account with no sanadlist rows appearing with balance 0. Accounts that have postings should still show their existing balance and side label.